Several local variables and fields in the color picker control have names that hide what they hold. The field that keeps the header's original border brush is called rectangleBorder. A boolean is called visibility. A loop variable over palette items is called col. Anyone reading HeaderContentClick or the palette lookup has to trace each value back to see what it means. I want these names to say what each value is, with no change in behaviour, so the control is easier to maintain next to the matching cleanup in the popup code.

The control captures HeaderContent.BorderBrush into a field typed as object, named rectangleBorder. HeaderContentClick later casts that field back to a Brush to restore the header's look before changing the color. Nothing about a rectangle is involved, so I'll call the field headerBorderBrush. That matches the nearby comment saying it comes from the same header as autoColorBorderBrush. I'm keeping it typed as object and keeping the cast in HeaderContentClick. Tightening the type would be a separate change, and it could alter what happens if the captured value isn't a Brush, which this pure rename shouldn't touch.

In SetAdditionalContentVisibility, the local boolean named visibility is easy to mistake for a Visibility value. I'll rename it hasAdditionalContent, which states the condition it tests. The palette lookup loops over palette.ItemsSource with a variable named col. The items are business objects, not colors, and FindColorInBusinessItem pulls the color out of them. So item is the honest name, and it stops col being confused with the color parameter it is compared against.

These are private field and local renames, so no public surface changes. The places I need to update are the field's declaration, its assignment, and its read in HeaderContentClick. I should still search the project for any other use of rectangleBorder, just in case. The popup and wrapper files get similar cleanup, with clearer locals and a renamed helper method; those call sites have to be updated together. No new test is needed. The existing behaviour worth keeping covered is that a header click restores the captured border brush, and that the additional-content border collapses when both AdditionalContent and AdditionalContentTemplate are null.